The transaction model and several neighbouring classes carry a long tail of using directives for namespaces they no longer use. This clutters the files and ties them to projects (dialogs, presenters, WAM, licensing helpers, logging) they no longer depend on. The discount entry points also pass a bare null as the reason code, which stops compiling as soon as the discount setters accept more than one kind of reason argument. I want these files trimmed to the imports they actually need, and the discount calls to keep building and behave exactly as they do today, with no reason code attached.

Today every DiscountCurrentItem_* helper in the transaction model forwards to TransactionItem_SetDiscount with SelectedItem, a DiscountItemMethod, a value and a literal null as the last argument. That covers price override, amount or percent below price, markup from cost, profit margin, the price-level variants and NoDiscount. The null means "no reason code". The transaction view model does the same through DiscountTransaction_SetDiscount, TransactionItem_SetDiscount and DiscountAllItems_SetDiscount. The top of the file also imports dialog, pop-up, presenter, notification, view-interface, Models.Shared and MELDADEX logging namespaces, and nothing in the body appears to use any of them.

The null literal is the fragile part. It works only while the fourth parameter is the sole reference-type candidate. The casts I'm about to write suggest these setters now have, or are about to get, a second overload whose last parameter is another reference type. Once that exists, a bare null probably gives an ambiguous-call error, since the compiler cannot tell which overload is meant. I'll cast each null to IReasonCode. That pins the existing overload, so runtime behaviour does not change: the same method runs with the same null reason code. A named argument would also work, but a cast is the smallest edit that reads the same at every call site. Deleting one overload isn't my call here, and a wrapper method would only add surface.

I'm removing the imports in the same pass because the ambiguity work has me in these files anyway, and the dead imports drag in assemblies this model shouldn't know about. In the transaction model I'm dropping Contracts.Dialogs, Contracts.PopUpScreens, Contracts.Presenters, Gui_Framework, PopUpScreens, PopUpScreens.ModalDialog, Utilities.Notifications, Models.Shared, MELDADEX.Framework.Logging, ViewInterfaces and ViewInterfaces.IView. IReasonCode has to stay resolvable, presumably through Contracts.Models, which I'm keeping, but I should confirm that.

The main risk in pruning usings is extension methods and type aliases. A namespace can look unused while it quietly supplies an extension method that a call depends on. For each namespace I drop, I need to confirm the file still compiles, not just that no type name from it appears in the text. The same check applies to the sibling files. The view model loses Commands, DTOs, Events, PrinterService.Interfaces and Managers. Another file loses the WAM, licensing and synchronize-worker imports plus the WAMPageAccessLevel alias, and it needs Contracts.Extensions added. In that file the tax check in CanExecuteApplyDestinationTax moves from TaxFieldEnum.NONE to TaxField.None, which probably follows a rename of that enum elsewhere, so I need to make sure the replacement resolves through the imports that remain.

The other callers matter as well. Any further call site in the solution that passes a bare null to these setters, including ones in files I'm not touching, will need the same IReasonCode cast, or the build won't go through. A solution-wide search for these three method names followed by null is the way to find them.

For tests, the key thing to pin is that each DiscountCurrentItem_* helper still applies its DiscountItemMethod to SelectedItem with a null reason code. That includes the price-level helpers that pass decimal.MinusOne and NoDiscount with 0.0m. On the view-model side, the price-level branch of the all-items path should still call DiscountAllItems_SetDiscount with zero percent, zero amount and no reason code. A clean build of the whole solution is the real check for the import pruning.